The level-up popup's card-dealing and selection code is hard to read. The index that picks which queued skill to deal has a meaningless one-letter name, and the selection comparisons carry noisy explicit casts. The same naming problem exists in the special level-up popup. I want this code tidied so it reads clearly, without any change to how cards are dealt or which card plays the selected animation.

In Show, a loop walks mQueue to find the first entry whose m_Name is not already in nameList. The comment describes it: with a queue of A, A, B, the second card skips A and takes B. That entry is dealt, recorded and removed with RemoveAt. The index is called z, which tells the reader nothing. I'll rename it to pick everywhere it appears and keep the loop logic exactly as it is. In both SelectCard and the later handler that takes a, each card's SelectionAnimation gets a comparison in which both sides are cast to UnityEngine.Object. Because that cast compiles, UISkillCard derives from UnityEngine.Object. So a plain card == selectCard probably resolves to the same Unity equality operator, unless UISkillCard defines its own operator, which still needs a quick check. I'll drop the casts.

The special popup's Select uses a vague t for the chosen card. I'll rename it to selectCard so both popups read the same way. A test should confirm that nothing changes in behaviour: a queue of A, A, B still deals A then B, the dealt entries leave the queue, and only the chosen card gets the selected animation.